The popup's camera is registered with the UI manager from inside the popup setup, which only works if a "UIManager" object already exists at that moment and silently does nothing otherwise. The popup camera should end up as the first UI camera exactly once, with input limited to the popup layer.

Today AddPopup builds the popup hierarchy, puts it on PopupLayer, and then looks up "UIManager" by name. If it finds one, it calls AddCamera with PopupMask, 100f and index 0; if not, the camera is skipped without any warning. That makes the popup's input depend on setup order. AddGameManager runs after AddPopup, so it is probably the better place for this registration. If it already registers the camera, keeping the call here would register the popup camera twice. So I am dropping the lookup and registration from AddPopup and rewriting the doc comment to say that AddGameManager, which follows, makes this camera the first UI camera.

I still need to check that AddGameManager really does this. It should call AddCamera with the same PopupMask, the same 100f and index 0, and it must be able to find the popup camera. A test should run the full setup and check three things. The popup camera appears exactly once in the UI manager's cameras. It sits first. It takes input only from the popup layer.